Scene transitions set the "next_scene" preference and index CommonConst.SCENE_MST using bare numbers like 2. Nobody can tell which scene is meant, and the two uses can drift apart. Each transition should name its target scene so the pair stays consistent and readable.

Inside this callback I destroy _brightEffect, set IsFadeOut, save next_scene as 2, and fade-load CommonConst.SCENE_MST[2]. A comment warns that the two 2s must match. The literal says nothing about which scene it is. The other transitions in the project, the home screen, gacha, puzzle start and so on, have the same problem. The comment is standing in for a name. I'll use the existing BaseBtnController.SCENES enum, casting HOME to int for both the stored preference and the array index. A separate constants class would only duplicate the enum.

The cast only behaves the same if SCENES.HOME equals 2. I infer that from other call sites swapping 2 for HOME, but I should still check the enum and the order of SCENE_MST. The now-stale comment about index 2 should be reworded. A useful test asserts that each SCENES value lines up with its SCENE_MST entry, so a reordering breaks loudly.